Every call that opens the scale's serial connection creates a fresh COM4 port object, even when one is already open. A second call then fails because COM4 is in use, and the open handle is orphaned. The existing open connection should be reused instead.

Right now the open routine builds a new SerialPort for COM4 at 115200 8N1 every time it runs, replacing SerialPortCurrentInstance. It then checks IsOpen on that new, never-opened object, which is always false, and calls Open. If an earlier call already opened COM4, that earlier object is dropped while still holding the port, and the new Open probably throws because the port is busy. The fix is to create and open a port only when SerialPortCurrentInstance is null or not open, and otherwise keep the existing instance. The hardcoded port settings and the later IsOpen failure check stay as they are.

A closed but non-null instance gets replaced rather than reopened. That is fine and avoids reusing a disposed object. A test should call the open routine twice in a row and expect success both times with the same instance. It should also check that a fresh instance is created after the port has been closed.